Two problems on the volleyball match input form. First, when an operator confirms a substitution from the bench grids, including undoing the last swap, the app crashes on Mono. The failure comes from the bench grid's DataGridView while it is still handling the click. Confirming a swap should simply work there. Second, the home and visiting staff grids read the wrong column when deciding whether a member is excluded from the game. An excluded staff member can therefore be selected, or the check fires on the wrong value. The block should look at the actual penalty level.

Today, when the operator confirms the "Deseja substituir..." dialog, the bench handler calls Substituicao(CodTimes(0), False) directly. That handler runs from the grid's mouse-down. The reversal path does the same after it sets iCodAtletaSelecionado to qSubs(qSubs.Count - 1).CodEntrada. Substituicao probably rebinds the bench grid, which would mean its DataSource gets replaced while that DataGridView is still inside its own mouse handling. Mono's DataGridView crashes on that reentrancy. The modal MessageBox in between does not help, because we are still inside the same event.

The fix I want is to defer the work with BeginInvoke(New Action(Sub() Substituicao(...))). The call is then queued on the form's message loop and runs after the mouse-down has fully unwound. I prefer this over hunting down the rebinding inside Substituicao or switching off the grid's events, because it keeps the substitution logic as it is and only changes when it runs. The "No" branch keeps calling limparGrids synchronously; I am leaving that as is. One thing the lambda changes: CodTimes(0) and iCodAtletaSelecionado are now read when the queued call executes, not at the click. Nothing should touch them in between, but it is worth keeping in mind. The other substitution handler, the one keyed on IdEquipeMandante(0), needs the same treatment in all three of its call sites, and I'll put the explanatory comment at the first site of each.

Separately, dgvComissaoCasa_SelectionChanged and dgvComissaoVisitante_SelectionChanged compare Cells(1).Value >= 2, and the comment says column 1 is the penalty level. The penalty level is actually column 2, so both checks and the comment move to Cells(2). The early Exit Sub still runs before any id changes, so the earlier selection is kept.

For tests, on Mono: confirm a substitution and check that there is no crash and the grids show the swap. Then undo the last substitution and check the pair swaps back. Answering "No" should still clear the selections. For staff, select a member with a penalty of 2 or more and check the "excluído" message appears and the previous choice stays. A member below 2 should be selectable.